When two API requests run at the same time and their dbName headers name different databases, one request can end up reading or writing the other's database. Each request should always use the database its own headers name, and the test harness needs to be able to prove this.

ConnectionManager keeps dbServer, dbName, logDbName and the branch connection strings in plain static fields. Requests set these from their headers, so two requests running at once overwrite each other's values. My fix is to back those same static properties with AsyncLocal, so each async flow keeps its own values and callers don't change. One consequence is that a value set in one flow no longer shows up in another. The service-call helper in the tests therefore has to set dbServer itself, from the ConnectionData:ServerName configuration, instead of relying on a value that some earlier request left behind.

In this test base class, Send always writes Database into the dbName and logDbName headers. I'm adding an optional database parameter that falls back to Database when it isn't given, so existing callers behave as before. The log name is built the same way as now, by appending "Log". The test should first touch both databases with a GET. Then it should fire about forty concurrent POSTs to the accounts chart, alternating between the two databases, each writing its own database name into Name. Finally it should assert that each database holds only its own name.